The test suites each carry their own helper for querying the demo database. These helpers differ in return type and in parameter name: one returns a long and binds @pk, while others return strings and bind @p. The duplication makes assertions inconsistent and harder to maintain. Every test should query the database in one shared way that returns text and binds @p.

Right now this test checks the stored cfdi row through ConexionTests.Escalar. That helper returns the raw scalar, so COUNT(*) comes back as a long and the test compares against 1L. It binds its single parameter as @pk. Other suites do the same job through Apoyo.Valor or ApoyoVentas.Valor, which return strings and bind @p. The same database lookup therefore exists in several places with slightly different contracts, and each suite works out its own connection handling. I am moving every caller to one shared Entorno.Valor that returns the value as text and binds @p, and deleting the per-suite copies.

For this assertion that means the expected value becomes the string "1" and the placeholder in the SQL becomes @p. If I kept @pk, the parameter would not bind and the query would fail. A null result would probably surface as null rather than an empty string, which the assertions elsewhere that use NotNull rely on. I still need to check whether ConexionTests.Escalar has other users before removing it, and rerun all the converted tests.